When a customer places an order, the order list page renders a broken table: the opening table tag never closes, so browsers misread the header row. The order also fails if the supplier's Recv/Orders folder does not exist yet. The page should render a proper table, and the order file should always be written.

The table is started with WriteBeginTag("table") followed by WriteAttribute("border", "1"). Those two calls write only `<table border="1"` with no closing `>`, so the next RenderBeginTag("tr") runs straight into it. The fix is to write HtmlTextWriter.TagRightChar after the attribute. I could switch to AddAttribute plus RenderBeginTag instead, but the table is probably closed later by a matching WriteEndTag that would then also need changing. Writing the closing character is the smallest change that stays consistent.

For the file, the path is the data path, then SupplierCode, then Recv/Orders, then the file name. A FileStream opened with CreateNew throws if any folder along that path is missing. CheckFolderName(SupplierCode) probably creates only part of it, which still needs a look. Calling Directory.CreateDirectory on the parent folder does nothing when it already exists and creates any missing levels. CreateNew still throws if a file with the same name is already there, and I'm leaving that as it is. A test should start with a fresh site folder, place an order, and check two things: the order file appears under Recv/Orders with the customer code on its first line, and the page contains a closed `<table border="1">` tag.